If error reporting itself fails in the process agent's message-processing loop, the agent dies. Either the event log write or the status update can throw, and today that stops the background loop. The agent should survive such failures, back off briefly, and keep processing messages.

The catch block of the message loop builds a message from ex.Message and ex.StackTrace. It writes that to EventLog and then calls ProcessAgentHelper.UpdateProcessAgentStatus. Neither call is guarded. A failure in either one, say a full event log or an unreachable status store, makes the catch block throw, and the exception leaves the while loop and ends the thread. The loop is only meant to stop when the service stops, so a single bad moment in logging kills the agent.

I'll wrap the body of the catch in its own try/catch. The inner catch swallows the exception and calls Thread.Sleep(10000), so a persistent failure does not spin the loop hot. The queue-processing loop in the other class gets the same guard. I'm not adding more logging inside the inner catch, because logging is exactly what may be broken. A test should make EventLog.WriteEntry or UpdateProcessAgentStatus throw. It should then check that the loop sleeps and keeps handling later messages instead of ending.